Ropes and chains with unevenly spaced points do not hold their rest shape. Each link settles at a neighbouring link's length instead of its own. Collision handling can also snap a point toward some unrelated collider, or move it when the ray misses. A rope at rest should stay where it was placed.

In VerletSolver's distance constraint, the pair (i-1, i) compares its current gap against Length * _initialDistances[i]. The rest spacing for that pair is probably stored at index i-1, so each link is held to the next link's length. When the points are evenly spaced the two values match and the error stays hidden. With uneven spacing, such as 0, 1, 1.5, 2.5, every link is pushed or pulled even with no gravity. I'll index with i-1 and fix the comment to match. SimpleDynamics has the same off-by-one in its stretch check and needs the same fix. In both places i-1 is used only when i is above 0, so i-1 stays in bounds.

For collisions, the ray is cast with Physics.Raycast. That returns whatever collider the ray meets first, not the col being resolved, so a point can be dragged onto an unrelated surface. Casting with col.Raycast limits hits to that collider. The move then runs only on a hit. In SimpleDynamics this means adding the missing if, because today it uses hit.point even on a miss. A ray from a point inside the collider misses it, so that point should stay put.

A test should place an uneven, pinned, gravity-free rope and chain, plus a small rock containing one chain point. After one frame every point should still be at its starting position, and no exceptions should be thrown.